The hide-rule helpers quietly accept null inputs: a null alarm list filters to an empty result, a null rule list hides nothing, and the two lookup methods just answer false. This hides caller mistakes, because a missing list looks the same as "no rules" or "no alarms" and nothing in the grid signals that something upstream went wrong. Callers should always supply real lists, and a null passed in should surface as a failure, not as a silent empty answer.

Today FilterByHideRuleList returns a fresh empty list when alarmList is null and skips rule matching when hideRuleList is null, so every alarm is kept. AlarmInHideRuleList returns false when either the alarm or the list is null, and HideRuleInHideRuleList does the same for a null rule or list. Each of these guards turns a broken call into a plausible result. I want the methods to assume their arguments are present. Without the guards, the foreach over a null list throws, which brings the caller's bug to light. Throwing an explicit argument exception would also work, but simply dropping the guards keeps the helpers small. This only holds up if the callers really hand in non-null lists, so I need to look at the other call sites and probably initialise empty lists there. Otherwise "no rules configured" turns into a crash.

For edge cases: a null hideRule passed with an empty list still returns false, because nothing dereferences it until the loop runs. A null alarm in AlarmInHideRuleList now reaches Matches, and whether that throws depends on Matches, which I should check. The parsing with Enum.TryParse and the matching logic stay as they are, and I flatten the loop nesting. Tests should check that null lists now throw, and that empty lists still keep every alarm and still return false.